Several actions each repeat the same code to fetch the data accessor from the engine's shared data, and each throws the same "Data Source has not been set" error. The same goes for reading the compiled variables. Keeping these copies in step is error-prone. This lookup should live in one place, with no change to behaviour.

Today the execution engine exposes only the raw `Data` dictionary. Every action that needs the data source checks for the "DataAccessor" key, throws the setup-action message if it is missing, and casts the value. Every action that injects variables probes "Variables" and falls back to null. These copies appear in the script-style actions' Compile and Execute and in a nested helper's GetDataAccessor. Each copy risks drifting in its key spelling or message text. The engine owns the dictionary, so the engine is where typed accessors belong. I am adding GetDataAccessor, which keeps the exact exception text, and GetVariables, which returns null when nothing has been compiled.

A static helper in the actions namespace would also work, but it would leave the string keys scattered away from their owner. Behaviour stays the same, and so does the null case that InjectVariableValues already receives. In one Execute, the accessor is now cast before the variables are read rather than after, which has no effect. Tests should cover the missing accessor, which must throw with the same message, and missing variables, which must yield null.